The cutting tools window decides who may add, edit, import, paste or delete tools and tool groups by checking rights on the generic tool list area. It also uses an "add" operation where other managers use "insert". Rights that administrators set on the cutting-tool knowledge-base manager therefore do not control this window, and its gates behave differently from the companion add-tools-to-group dialog and the other knowledge-base managers. Every modifying action in this window should follow the cutting-tool manager's own insert, update and delete rights, the same way those rights apply elsewhere.

Each action in frmCuttingTools that changes data starts with the same guard. It calls Database.SecurityUtilities.CheckPermission with DBApplication.ToolList and an operation, and exits the sub when the result is False. Three actions use Update: ToolGroups_Edit, Tools_RemoveSelectedFromGroup and Tools_EditTech. Tools_Delete uses Delete. Every path that creates or brings in data uses Add: ToolGroups_Add, Tools_OpenFile, Tools_OpenCSV, Tools_OpenPRC, Tools_Paste, ToolGroups_ImportXML, Tools_AddToGroups, Tools_AddTech and m_ToolGrid_DragDrop. The structure of the guards is fine. The problem is what they check. ToolList is not the application area that carries the cutting-tool knowledge-base rights, so those rights never reach this form.

Other managers are being moved onto their own areas at the same time. VariableEditBox and PartsFeatures move to PartFeatureKBManager, frmSpeedsFeeds moves to SpeedFeedsKBManager, and frmAddToolsToGroup moves from CuttingTools/Write/Add to CuttingToolKBManager with Update and Insert. The operation names are being settled on Insert, Update and Delete, replacing Add, Write, CreateOp and DeleteOp. This form should use the same vocabulary. Otherwise the same group edit would be judged one way from frmAddToolsToGroup and another way from here.

I'll keep one explicit CheckPermission line per sub and change only the arguments. Every sub switches from ToolList to CuttingToolKBManager. Every Add becomes Insert. Update and Delete stay as they are. A private helper on the form, something like "CanModify(op)", would shorten the lines. But the sibling forms keep the call inline, and inline calls are easier to search for when auditing which operation guards which action. I'll also keep each action's current operation class. Removing tools from a group stays Update rather than Delete, because it changes the group's membership and does not destroy any tools. Importing, pasting, dropping and adding to groups stay in the insert class because they create records.

Some edge cases to keep in mind. Tools_OpenFile checks Insert and then hands off to Tools_OpenCSV or Tools_OpenPRC, and each of those checks Insert again. If CheckPermission shows a message when it refuses, a denied user probably sees the first refusal and stops there, since OpenFile exits before dispatching. The inner checks still matter when those subs are reached by another route, so I'll leave them in place. The drag-drop handler checks before it reads the current group, so a denied drop still does nothing. The VariableEditBox call passes a third False argument, probably to stay silent. None of these calls pass it, and I'm keeping that.

Before finishing, I need to search the project for any remaining uses of DBApplication.ToolList and of the Add, Write, CreateOp and DeleteOp operations. Any code that still uses them would be gated by a different area than the rest of the cutting-tool manager. I also need to check that CuttingToolKBManager is defined in the SecurityUtilities enumeration and that the role setup screens expose it for editing. If they don't, administrators would have no way to grant the right.

A test should pin down these cases:
- A user with Update but not Insert on the cutting-tool manager can edit a group, edit technology and remove tools from a group. The same user cannot add a group, open a CSV or PRC file, paste, import XML, add to groups, add technology or drop files.
- A user without Delete cannot delete tools.
- Rights held only on the old tool list area no longer unlock anything in this window.
- This window and frmAddToolsToGroup give the same answer to the same user.